Pressing the photo button on the menu while the scene is still fading in should do nothing, but today the press goes through. Also, the fade-out to the next scene should end with the screen fully covered in black. Without both, transitions can be cut off or skipped.

`Fade.GetState` returns `Fade_In & Fade_Out`, so it is true only when both flags are set at once, which probably never happens. Any caller that uses it to block input during a fade is therefore never blocked. I am changing it to `Fade_In | Fade_Out` so it reports true while either fade runs. The overlay also appears to be hidden once the fade-in ends, so the fade-out has nothing visible to draw on. Making the overlay active again when the fade-out starts fixes that. I prefer this to leaving the overlay always active, because then it would sit over the menu the whole time.

The stricter `GetState` affects `ViewManager`. It clears `STOP` only in `Start`, so the check runs a single time and, once fades register, `STOP` might never clear. That logic belongs in `Update`. The swipe test in PhotoViewTests now releases input and steps a frame at the end, probably so the next step does not begin with input still held. The new test presses at frame 5 and checks that only "Menu" is loaded and the overlay is inactive. It then presses again and checks that "Capture" loads with the overlay active and opaque black.